The quota report class in the Dummyquota API namespace stores its property values in private fields with opaque three-letter names. FileLimit, FilesUsed, Path, QuotaType, QuotaUserIds, QuotaUserNames, QuotaUserTypes, Tree and Volume all read and write fields whose names say nothing about what they hold. Sibling fields such as diskUsedField and softFileLimitField already follow a readable pattern. Anyone debugging or changing the class cannot tell the fields apart without tracing each property. The backing fields should carry names that match their properties, and the public shape and behaviour of the class must not change.

Today each of these properties is a plain get/set wrapper over a private field: FileLimit over fic, FilesUsed over fid, Path over fie, QuotaType over fif, QuotaUserIds over fig, QuotaUserNames over fih, QuotaUserTypes over fii, Tree over fil and Volume over fim. The same class already has diskUsedField, returnRecordField, softFileLimitField and volumeIndexField. So the file mixes two conventions, and only the meaningless one needs fixing. The letters are probably just sequential and carry no meaning, so there is nothing to keep.

I'll rename each field to the property name in camel case plus a Field suffix, matching the existing fields. That gives fileLimitField, filesUsedField, pathField, quotaTypeField, quotaUserIdsField, quotaUserNamesField, quotaUserTypesField, treeField and volumeField. I'll keep the grouped declarations as they are, with two longs, two strings, three string arrays and later two strings, and only swap the names. Keeping the grouping keeps the change easy to check and leaves field order and types untouched. I'm not converting these to auto-properties, even though they are trivial wrappers. The neighbouring fields and the other Dummyquota classes use explicit backing fields, and a rename is the smallest change that fixes readability.

Nothing public moves. Property names, types and the DescriptionAttribute values stay the same, so XML serialization, which works on public members, produces the same element names. One thing to check is whether anything reaches these private fields by name, for example through reflection or a field-based serializer. A string literal naming fic or fim would silently stop matching. That is probably not the case for an XML-serialized API type, but I should search the project before renaming. Collisions are not a risk: diskUsedField and softFileLimitField already exist, and none of the new names clash with them or with each other.

The same kind of field naming appears across the other Dummyquota classes. There are the AsString variants backed by string fields, the class with only Path and Volume, and types in other namespaces like Wafl. I'll apply the same convention there so each class reads consistently and a given property maps to the same field name everywhere. Each class has its own private fields, so a name like pathField can repeat across classes without conflict. The field type still follows its own class: a string in the AsString classes, a long here.

The useful test is a round trip. Set each renamed property on an instance, read it back, and check that the value is unchanged. Also serialize an instance to XML and compare the result with what the class produced before, to confirm the element names and values did not change. A compile of the project catches any missed reference inside the class, since a stale field name would fail to build.